The camera size-selection code computes values it never uses. In the first loop over the sizes there is an aspect ratio that is never read. In the second loop, which picks a size under the pixel limit, there are a ratio, a GCD and reduced dimensions that are never read. This adds noise and compiler warnings. The selection logic itself should stay exactly as it is.

The method walks the camera `sizes` twice. In the first loop it computes `ratio` as a double, then reduces each size by `ComputeGCD` into `width` and `height`. Judging by the names, the reduced values probably feed the aspect-ratio check, but `ratio` is never read. The second loop computes `ratio`, `gcd`, `width` and `height` all over again. Its only real decision is whether `i.Width * i.Height` is below 5242880, and if so it returns that size. None of those four locals matter to that check. They cost a GCD call per size and produce unused-variable warnings.

I'm deleting the dead locals only. I keep the first loop's `gcd`, `width` and `height` because the code after them in that loop still needs a look to confirm it uses them. Return values and iteration order stay the same. `ComputeGCD` has no side effects that I'd be losing, though I'll check that. A test could pass a known list of sizes and confirm that the first one under the pixel limit is still the one returned.